The computed safe rect can reach past the right or top edge of the screen. This happens when the left or bottom minimum offset pushes the origin inward, because the width and height are not reduced to match. UI laid out with it can end up behind notches or rounded corners. The rect should stay inside both the device safe area and the configured minimum margins on every side.

Right now the method clamps `result.x` and `result.y` up to the larger of the safe area origin and the left/bottom minimum offsets. The width and height are set separately, as the smaller of the safe area size and the screen size minus both offsets. Take a safe area whose left edge sits inside the minimum left offset. Its x moves right, but the width stays the full safe-area width. The right edge then ends up at the new x plus the old width, which is past `safeArea.xMax`, and it can also pass the right margin. The same happens vertically.

I'd rather clamp the far edges the same way the near edges are clamped. The right edge becomes the smaller of `safeArea.xMax` and `screenSize.x` minus the right offset. The top edge works the same way using `yMax` and the top offset. Width and height then come from subtracting the already-clamped x and y. This keeps all four edges within both limits, instead of patching the size with extra terms.

One edge case is when the margins overlap. The width could then go negative, and that probably needs a look by callers.

A test should use a safe area inset on only one side and check that xMax and yMax never exceed either bound.